The sample readout loop keeps a separate variable that only ever mirrors the channel loop index, and uses it to label each printed channel value. The leftover variable is clutter that makes the loop harder to read. The printed labels should stay exactly as they are now, with the redundant state gone.

Inside the loop over channels, whenever ADPara.bChannelArray[j] equals 1, the code sets i = j and later prints "CH{0}={1}" using i. Within the iterations shown, nothing else assigns i between that point and the Console.Write. So i always equals j when the label is printed, and the copy is redundant. I am removing the declaration of i and the assignment, and passing j straight to Console.Write. I am not switching the label to ch_n_index, which is j + 1. That would change the numbering users see, and the goal is to keep output identical.

The edge case is whether i is read anywhere else in the method. I still need to search the whole method to confirm that, because removing the declaration would otherwise fail to compile. A check should confirm the per-sample "CHn=value" output is unchanged for a few channel masks, including ones with gaps between enabled channels.